Opening a saved project or the settings file currently rebuilds whatever object types the file describes, so a file from somewhere else can make the program create objects that have nothing to do with a layout. Opening should accept only the types a project or the settings actually hold, and refuse anything else with a clear error. Drawing also leaks pens and transform matrices on every repaint, which can exhaust GDI resources over a long session. The rubber-band selection box disappears when dragged up or to the left, and it should show in every direction.

Open and LoadSettings each create a plain BinaryFormatter and cast whatever Deserialize returns. The formatter resolves every type name the stream mentions, so the file decides which types get built, and the cast only runs after construction. I want a SerializationBinder that maps each incoming type name onto a short fixed list and throws a SerializationException for anything else. Both call sites have to use it. A check after the read would be too late, and a sealed binder that is set on the formatter is the hook the formatter already provides. The list has to cover everything a project or settings file holds: the list of CanvasObject, Rod, Group, PointF, Size, AxisMode, Canvas, Color and RodIdentification. The fields that Canvas serializes still need a look, because a missing type would break LoadSettings for existing files. Matching on FullName against the generic List<CanvasObject> should work, but a round-trip test needs to confirm it.

The paint path allocates GDI objects on every frame and never frees them. The margin is drawn with a new Pen, and the normal and dotted grid pens are never disposed. DrawSelection, DrawSelectionBox and DrawHighlight leave their pens and matrices behind, and the transform is reset with g.Transform = new Matrix(), which leaks that matrix each time. Assigning Graphics.Transform copies the matrix, so I can dispose each matrix right after assigning it. g.ResetTransform() replaces the throwaway identity matrix. In DrawSelection, the old m has to be disposed before it is reassigned, because otherwise the first matrix is lost. The rod and group draw methods and GetVertices have the same pattern, and they get matching fixes.

DrawSelectionBox passes currentMousePosition minus selectionStart as the width and height. When the drag goes up or left those are negative, and DrawRectangle draws nothing. I will use the minimum of the two points as the origin and the absolute differences as the size.

Tests should pin down three things. A project list serialized and read back through the binder keeps its group and rod data. A stream holding a List<string> must throw a SerializationException. The edge cases that go with this work also need pinning: an empty group keeps its center with zero size, and dragging the left end of a rod rotated by 90 moves it upward and grows it.